The purchase config is fetched everywhere by the bare number 7 (in ShopSys and in other modules). Readers can't tell which table is meant, and renumbering means hunting down every magic number. These lookups should refer to the purchase config by a named identifier instead.

Today ShopSys calls configDB.Ins.getConfig(7) and casts with as buyCfg in two places: the method reading max_buy_life_time and get_buy_once_sta_count. The number 7 means nothing on its own. The comments say config 7 is the purchase config, and that a wrong id gives null from the cast and then a throw on the field read. The same literal shows up in mapLogic, itemPackMgr, UIPVPMag, friendMgr and babyPackMgr. So I'll switch every buy lookup to (int)cfgType.CFG_BUY, which keeps the int argument getConfig takes today.

Other modules use ConfigType.UNION_CFG or enum_config.cfg_xhb_open_lvl rather than cfgType. Reconciling those naming schemes belongs in a separate cleanup, and for the buy table I follow the cfgType pattern used for CFG_CALL. I still need to confirm that cfgType.CFG_BUY really equals 7, because a mismatch would hand back another table and cause a null dereference. A test should check that getConfig((int)cfgType.CFG_BUY) returns a non-null buyCfg.